Two audio fades misbehave. After a sound is faded all the way to silence, playing it again later leaves it silent, because its volume is still zero. The crossfade between two sounds also runs at the wrong speed. It should take roughly the requested number of seconds.

In the fade coroutine, a fade that reaches zero stops the source and clears RunningCoroutine, but it leaves source.volume at zero. Any later Play on that sound is therefore inaudible unless something else resets the volume. I'll put the source's volume back to sound.volume right after Stop, and only when finalVolume is 0. A partial fade should keep its lowered level, because the source is still playing at that level on purpose. Restoring the volume after Stop means nothing can be heard at full level in between.

In the crossfade, sec = finalVolume / time_From_To serves as both the step size and the WaitForSeconds delay. With finalVolume 1 and time_From_To 10, that is 10 steps of 0.1 with 0.1 s between them, about 1 s in total instead of 10. I'll keep sec as the per-step amount and wait a fixed 1 second per step, so the total is about time_From_To seconds. I'll correct the comment to match.

A test should check two things. After a fade to 0, the source volume equals sound.volume. A crossfade should take about time_From_To seconds.